Several tests read raw HTTP responses by hand, holding on to the response object and pulling the body out with `.Content.ReadAsStringAsync().Result`. The test host already has helpers for this. The tests should use those helpers so they stay short and consistent. That includes the asynchronous partial-postback test, which cannot use the post helper today.

`ListPage_ServesBoundItemsAsXml` sends `List.aspx?q=r` and keeps the `HttpResponseMessage`. It checks the media type on that response, then reads the body through `ReadAsStringAsync().Result`. That local variable is the only reason the file imports `System.Net.Http`. The host already offers `Get`, which returns the body as a string. So I can assert the body with `host.Get("List.aspx?q=r")` and check the media type inline on `host.Send("List.aspx")`. The import then goes away. This costs a second request, and the content-type check no longer carries the query. I assume the page's content type does not depend on `q`, but that is worth confirming.

The panel test has the same problem, but `Post` has no way to mark an async postback. It calls `Send` with `true` and reads `.Result` by hand. I'll give `Post` an optional async flag that defaults to false and pass it through to `Send`, so existing callers are unaffected. The tests keep their expected strings, so they still pin the `text/xml` type, the exact XML listing, and the script blocks in the delta.